The report form test classes each carry their own copy of the same opening routine. It creates the form with a fresh OpeBase, sometimes shows it, and sets the two date editors. Consolidate this so every report test opens its form the same way. Future report tests should be able to reuse it.

Each report test class, reportOKCHANGETIMETests among them, has a static Open(from, to). It builds the form with ob set to a new CoreFS.CA06.OpeBase, then sets ultraDateTimeEditor1 and ultraDateTimeEditor2 through Get<UltraDateTimeEditor>. The only difference between copies is that some, like reportJCZX, reportBOF_Forward, reportBOF_Tapping and reportOneOrTwoCCMData, call form.Show() before setting the dates. Those forms probably need their Load to run to set defaults and hide columns. I want a single generic OpenForm<T>(from, to, show) in shared test support, defaulting show to false, and each Open becomes a one-line forwarder. That keeps every test body and call site unchanged.

Order matters. Show has to come before the dates are set, or Load would overwrite them. The helper also needs constraints that allow new T and assigning ob, probably a shared base form type, and I still need to check that. For reportOKCHANGETIME I pass no show flag, matching its old behaviour. The existing tests pin this down: they should pass exactly as before.